On the reports page, starting a reload while an earlier one is still in progress can make the screen show stale data. The slower, older request can finish last and overwrite newer charts. It can also replace them with an error bar or stop the busy spinner while the newer load is still running. Only the most recent load should decide what the page shows, what is kept for Export, and when the spinner stops.

Load starts three requests, waits for all of them with Task.WhenAll, then assigns _products and renders. On ApiException or OfflineException it clears _body and shows the error bar. The finally block always turns off _busy. Nothing ties a completion to the call that started it. If Load runs twice, say from a refresh or a filter change, whichever finishes last wins. An older success can overwrite _products and the charts after a newer load has already rendered. An older failure can wipe newer results. The older load's finally can also hide the spinner while the newer load is still pending.

I plan to keep a counter field that each Load call increments and captures. After the await, in the catch, and in the finally, the call checks that its captured value still matches the field and does nothing if it doesn't. Cancelling the requests would be an alternative, but that means threading tokens through the API calls. The counter is local to this page and enough for the UI. Everything runs on the UI thread, so a plain int is fine. Exceptions outside the caught types still propagate as before. A test should run two overlapping loads where the first finishes last. It should check that the second load's charts and _products remain, that no error bar replaces them, and that the spinner stays active until the latest load completes.